When a speed hack is caught at the end of a story battle, the client only reports it to the server. Nothing on the device marks the player, so the next sign-in goes ahead as normal. Caught players should be blocked at their next sign-in, with longer blocks for repeat catches (a day, then a week, then permanently). A test should prove this through a real battle.

Right now `HackChecker`, on catching a speed hack, only calls `SendHackInfo`. The sign-in path already blocks a player whose `HTime` mark in `EncryptedPlayerPrefs` is set, and a later sign-in sends that player to prison. But detection never writes that mark, so the block never happens in practice. The existing account test hides this because it writes `HTime` = "2" by hand and never goes through detection at all. I want detection itself to leave the mark. Always writing one fixed value would be simpler, but it would lose escalation. So I keep a per-device catch count (`SHCount`) and store `HTime` as that count, capped at `EBlockTime.Infinite`. That gives one day, then one week, then permanent. The count is meant to be per day and cleared after a block. I still need to check that the sign-in or block path really clears it, or the count will grow for good.

The test should go through the real flow. It pins the server's reported time, starts the Map01 story battle, and lets the device clock run well ahead of the server's. It then finishes the battle and removes the time override so later steps run at normal time. For a first catch, it asserts that `HTime` reads "1". After that, reloading level 0 should give the block, and the sign-in after that should give prison. The empty lambda passed to `Session.ToLobby` is unclear to me. It probably chooses a fresh-account setup, and I need to confirm that.